The render helpers and many neighbouring files import kernel namespaces they no longer need, including Valdaza.Kernel.Core.Utils. This clutters dependencies and keeps stale coupling alive. The helpers should stop depending on those namespaces while building and rendering exactly as before.

In this helper, the row-rendering branch fills nextedElement from one of three sources. It uses column.GetResource(ctx) when data.isDataBound or data.isIntBound is set. Otherwise it uses rowData.item.GetResource(ctx) when there is no cell and the item exists, or cell.GetResource(ctx) when a cell exists. The assignments currently compile without a cast. I suspect something reached through the Valdaza.Kernel.Core.Utils import, probably an extension, gives a result typed as ValdazaRenderElement. Once that import goes, GetResource probably binds to a member with a broader return type, so I need to check what it actually returns.

Rather than keep the import just for that, I'll cast each of the three results to ValdazaRenderElement. That keeps the branch logic unchanged. The catch is that a resource that isn't a ValdazaRenderElement would now raise an InvalidCastException at runtime. I should confirm these sources always yield render elements. Other files drop their unused imports in the same pass. A test should render a data-bound column, an item-only row and an explicit cell, and check each produces the same element as before.